Boss fights never record the damage the player deals. The boss's per-part damage totals stay at zero, so the clan boss and world boss result screens show and submit nothing. A boss part that is held invulnerable, as during the tutorial, should also take no damage. Damage dealt to boss parts should count toward the boss, split by hp part.

Today Enemy.AddHealth drops negative deltas only when enableDamage is off, then applies the 1.25 multiplier where it applies and adds the delta to health. It never tells the boss anything. MGBossController.damageTaken starts as a single zero and only tests set it by hand. It also has a canTakeDamage flag that AddHealth ignores. Looking up the controller with GetComponentInParent covers the boss's own object and every part under it. So I block damage when that controller's canTakeDamage is off. After the multiplier, I hand the positive amount to the controller, which picks an entry by the part's index among its child enemies. Healing stays unaffected.

The controller has to size damageTaken in Awake, using the clan boss's currHp length or one, and clamp indices past the end into the last entry. Plain enemies with no controller must behave exactly as before. Tests should check that hits made while the boss is held off are dropped. They should also check that damage later lands in the right part's entry, and that the world boss collapses everything into one entry.